Under Mono, the admin tool's main window hangs when the program ends through Application.Exit or Application.Restart. This also happens when the load handler stops the program early. The process never exits, and a restart never comes up. The program should end cleanly in these cases, the same way it does when the user closes the window. A field that fails validation must not keep the window open once shutdown has been requested.

Today HauptFenster_FormClosing always runs its cleanup, and that cleanup includes disposing TSZDB, which waits for finalizers. When the close comes from Application.Exit, Mono raises FormClosing while it holds its list of open forms. The finalizer of a form that was never disposed, such as a message box, needs that same list. So the finalizer wait in TSZDB.Dispose never returns and the program deadlocks. A second Mono quirk: Shown still fires after FMain_Load has already ended the program, so InitialeNavigation and the clock timer start on a window that is going away.

I could try to avoid the finalizer wait or dispose the message boxes, but that depends on every caller. It is simpler to stay out of Exit's critical section. When CloseReason is ApplicationExitCall, I cancel this close, set a flag, and BeginInvoke a plain Close. That second close then runs the normal cleanup after Exit has returned and released its lock. The flag also stops a second Exit from queuing another Close. Shown returns early when the flag is set. On the deferred close, any e.Cancel that comes in, probably from validation, must be cleared when the flag is set, or the window would stay open. A test should check that Exit called during load terminates under Mono, that Restart brings up a new instance, and that an invalid input does not block shutdown after Exit.